On a phone set to a non-English language, the charts tab starts with a month label that the month lookup doesn't recognise, so the selected month becomes 0 until the user picks one. Dismissing the month sheet without choosing anything also ends in an error alert. The default month should always resolve to the current month, and a dismissed sheet should behave like Cancel.

Right now lblMonth is initialised from CultureInfo.CurrentCulture's month name, but GetMonthNo only matches English names, and the action sheet offers the English names from Month. On a German phone the initial "März" maps to 0, so GlobalValues.SelectedMonth is wrong until the user picks something. Localising GetMonthNo would mean the stored label and the sheet entries come from two sources. So I'd rather take the month name from CultureInfo.InvariantCulture, which gives the English names GetMonthNo expects. Whether Month itself is hard-coded English still needs a look. The FarmData page has the same CurrentCulture initialiser and gets the same fix.

Second, DisplayActionSheet returns null when the sheet is dismissed without tapping a button. lblNewMonth.ToString() then throws, and the catch surfaces it as an alert. Coalescing the result to "Cancel" sends dismissal down the existing Cancel path: keep StaticMonth if set, otherwise lblMonth. The later StaticMonth assignment also stops throwing. I'll update the doc comments to match. A test should switch CurrentCulture to something like de-DE while the chart page opens, then check that data for the current month still comes back. A second test should check that a null sheet result leaves the month unchanged and shows no alert.